The speedrun split state published through SplitInfo is inconsistent. During a scene transition it reads "Hidden", and once the screen is fully faded it reads "Single". These values don't tell an autosplitter what is happening. The states should describe transitioning and loading plainly, matching the renamed mode set used elsewhere. Callers of Transition.Show should also not have to spell out every flag.

Right now ShowInternal sets SplitInfo.instance.mode to Hidden when a transition starts. When alpha reaches 1f in the update, it switches the mode to Single before the reload or scene load proceeds. The rest of the project is moving to descriptive SplitInfo.Mode names: Game, Menus, Paused and ChapterCompleted. So the two values here should become Transitioning at fade start and Loading at full black. That lets a timer pause cleanly over the load window. I assume the enum itself gains these names in the SplitInfo definition. I still need to check that no other reference to Hidden or Single survives, or the build breaks.

For Show, I'll give stopMusic, reloadLevel and deathScripts default values of false. This follows the same style as ClimbInstructions.Show and ExecuteScript, so simple calls can pass just the scene. Existing callers that pass all four flags keep working unchanged. A test should check that mode is Transitioning right after Show and Loading once alpha hits 1.